The elite damage-popup test checks that the "ui_zy_miss" buff tag appears, but it never checks that the tag goes away. A tag that lingers on screen would go unnoticed. The test should advance time long enough for the tag to expire and then confirm that none remain.

The test currently drives the elite's damage display and checks the text of the PhDamage, MgDamage, Damage and AddBlood clones. It also checks that exactly one ImageBuffTag clone shows the "ui_zy_miss" sprite. It then runs 40 steps and moves on to further UpdateDamage calls. Nothing checks the tag's lifetime, so if buff tags never get cleaned up, the test still passes. Forty steps is probably not enough to be sure the tag's display time has fully ended, so asserting emptiness after that point might fail for timing reasons rather than a real bug.

My plan is to raise the run to 100 steps, a margin that comfortably covers the tag's lifetime, and then assert that Clones(elite, "ImageBuffTag") is empty. The later PhDamage assertions start after this run in both versions, so the longer run probably doesn't affect them. I still need to confirm that they don't rely on state left over from the 40-step timing. This pins down that buff tags are removed once they time out.